When I pick a custom profile library in the Create Beam dialog, its families appear in the dialog, but pressing "+" does not build a beam from them. The builder apparently still reads the catalogue it loaded for itself. The same happens after "Refresh catalogue". A family chosen in the dialog should build at once, and again after a refresh. If the library file changes so that the chosen family is gone, the user should get the builder's own "Profile family not found" message. Building should always use the same catalogue the dialog shows.

The command owns one ProfileLibraryService and passes it to CreateBeamForm. The FrameStructureService it passes alongside is built without that service. Inside, FrameStructureService creates its own BeamBuilderService, and BeamBuilderService creates its own ProfileLibraryService. So the dialog lists families from one catalogue instance, but the builder resolves them against a second instance. That second instance probably never sees the custom library picked in the dialog or the reload from "Refresh catalogue", because it likely loads on its own schedule. A family that exists only in the custom library therefore fails at build time even though the user just selected it.

The fix I want is for the builder to use the dialog's catalogue instance. I could make the builder reload from disk on every build, or make the library a process-wide singleton. Reloading hides the real mismatch and costs I/O on each beam. A singleton adds global state that tests would have to reset. Instead, FrameStructureService will take a ProfileLibraryService in its constructor and pass it to BeamBuilderService. BeamBuilderService gets an optional parameter that falls back to a new instance when null, so its other callers keep compiling and behave as before. In the command, I'll drop the long-lived _frameStructureService field and build a FrameStructureService from _profileLibrary each time the form opens. I should check whether anything else constructs FrameStructureService, since the parameterless constructor goes away.

The test in BeamTests writes a small JSON library with one rectangular-tube family, MYBOX, containing the single size "MYBOX 90x50". It opens it through the "Custom library..." link by typing the path into the file dialog's name box and pressing Open. It then builds on a picked sketch line twice, first right after choosing the file and again after "Refresh catalogue". Each time it asserts no messages, the designation read back from the beam, and the solid's range box. That box is 5 by 9 by 300, which matches 50 and 90 mm sections at 3000 mm in Inventor's centimetre units. Including the run name in the asserted tuple shows which pass failed.

For the failure path, the test overwrites the file with an empty family list and refreshes from the second tab. It then expects exactly "Beam: Profile family not found: MYBOX". This proves that the refreshed shared catalogue really reaches the builder, and that the builder's message surfaces unchanged. The custom path is probably persisted, so a finally block resets it to empty to keep other tests clean.